The plotting methods in the chart window (plotTHC, plotCH4, plotNMHC, plotGW, plotTHC1, plotTHC2) each wrap their X and Y mappings in an explicit `new Func<VoltagePoint, double>(...)` constructor. Inside it sits a lambda whose parameter type is written out in full. That makes six near-identical methods hard to read and to compare, and it hides which voltage property each series actually plots. I'd like these mappings written in the plain, idiomatic lambda form so the intent of each series stands out. Plotting behaviour, colours, line widths and series names should stay exactly as they are.

Each of the six plot methods builds an `EnumerableDataSource<VoltagePoint>` over `voltagePointCollection`. It then calls `SetXMapping` and `SetYMapping` and adds a line graph with a fixed colour, a width of 2 and a label. The X mapping is always `dateAxis.ConvertToDouble(x.Date)`. The Y mapping picks one property: `VoltageTHC`, `VoltageCH4`, `VoltageNMHC` or `GwVoltage`. Every mapping is wrapped as `new Func<VoltagePoint, double>((VoltagePoint x) => ...)`, with `y` as the parameter in the Y mappings. Nothing is broken. The wrapping is noise, and it buries the one part that differs between methods, the property being plotted.

Since `ds` is declared as `EnumerableDataSource<VoltagePoint>`, the compiler already knows the element type. `SetXMapping` and `SetYMapping` probably take a `Func<VoltagePoint, double>`, so a bare `x => ...` lambda should convert implicitly with the parameter type inferred. I'd check the signatures once to confirm there is no overload that makes the bare lambda ambiguous. The explicit delegate construction and the typed parameter then add nothing. Dropping them gives the same delegate at runtime, and the code reads as "x maps to the date, y maps to this voltage".

I could also fold the six methods into one helper that takes a property selector, a colour and a label. The repetition clearly invites that. But it changes the public surface: these are public methods that other code probably calls by name. It's also a bigger step than the readability fix being asked for. I'll keep the method structure and edit only the mapping expressions. The comment in plotTHC about the date axis still applies unchanged. Colours, widths, labels and the `FitToView` call in plotNMHC all stay as they are.

A few things in passing. plotTHC1 reuses `VoltageTHC` and plotTHC2 reuses `VoltageCH4`, with the same colours as plotTHC and plotCH4. That looks odd, but I'm preserving the existing mappings exactly, not changing what gets plotted. The lambda captures `dateAxis` just as before, so the capture semantics are the same. `dateAxis` is still read when the mapping runs, not when it's set. No other file needs to change, because the methods' names and signatures stay the same.

For a test, the key behaviour is that each data source still yields the same points as before. That means X equal to `dateAxis.ConvertToDouble` of each point's date, and Y equal to the matching voltage property. A check could call each plot method on a small known collection and inspect the added graph's points, label and colour. Realistically, a clean build plus a visual check that all six series still render in their colours is the practical confirmation. The change touches only syntax the compiler resolves to identical delegates.